Loading an endorsement fails when the external API's JSON leaves out the vehicle's "AddedDate" or sends it as null. The whole response mapping throws instead of producing the endorsement. A missing added date should come through as "no date", so that endorsements without one can still be viewed. The response class should also be open to extension in another file.

The AutoMapper profile inside ViewEndorsementResponse maps a KeyValuePair<string, JToken> onto the vehicle model. It reads each field with src.Value["..."]. For AddedDate it applies an explicit (DateTime) cast to the JToken. Newtonsoft's explicit DateTime conversion cannot yield a value for a null token, so a null or absent date makes the map fail. Casting to (DateTime?) instead gives null for a null token and still parses a real date. That is the smallest fix and keeps the mapping style the same as the other fields.

This only works if the destination AddedDate property is nullable, or if AutoMapper handles the null sensibly. I still need to check that property and any consumers that assume a value. I am also marking the class partial so additions can live in a separate file. A test should map a vehicle whose AddedDate is present, one where it is JSON null, and one where the key is missing, and check the date or null result in each case.